Every program's start (EXIFCleaner, WLANScan, BackupBox, CryptBox) and several tests repeat the same steps by hand. Each one builds its owner record the same way, registers the message filter, starts the start-up timer, listens for later instances and runs the window. These copies can drift apart. The start-up and run sequence should live in one shared place so that every program behaves the same.

Today EXIFCleaner's Main allocates a cleared TLSOwner, takes a reference with LockLSObjRef and sets pHomepage from XLS_PROGRAM_INFO_URL. Inside the using block for the LSMessageFilter it adds the filter, starts tmrStartUp, calls ListenForNextInstance with the program name, runs the form and removes the filter. WLANScan and CryptBox carry the same code word for word, BackupBox the same but with an LSPreMessage filter, and the tests copy the owner setup "as the program's start does". That is how drift creeps in: the GUIImportSave test builds an owner without setting pHomepage at all.

I'll put these into two helpers on Module1. NewLSOwner returns the locked owner with its homepage set. RunProgramForm takes the program name, the form, an IMessageFilter and the timer. Taking IMessageFilter instead of the concrete class lets BackupBox pass its LSPreMessage. Passing the timer keeps the helper free of each form's type. The order of the steps must not change. The using still disposes the filter after the run, and the form disposal and memory frees after it stay as they are. Tests that build windows should switch to NewLSOwner. The tests should check that the owner has a homepage and that a started window still answers a second start.